Every call site asks `GetPropsImageIDForID` for a prop's icon by passing the bare literal `2`. Readers cannot tell what that number means, and it is easy to pass the wrong one. Each call should name the icon kind it wants, so the intent is clear and mistakes are caught.

In this mail scene there are two places that fetch a prop's icon through `HRLogicTips.GetInstance().GetPropsImageIDForID(..., 2)`. One is the `TIPSTYPE.Props` branch that fills `newData.ImageId`. The other is the path for any id other than 17017. The same literal `2` turns up in many other scenes: troops, rank gift, open gift, equipment, arena shop, contest reward and others. Nothing at any call site says that `2` means "prop icon". I want to swap it for `MakeAssetType.PropIcon` everywhere at once. I could add a local constant in each scene, but that would just repeat the magic number in many places. A single named value shared by all callers is better.

This only works if `GetPropsImageIDForID` accepts that type, or if the value converts to whatever it takes now. I still need to check that and make sure `MakeAssetType.PropIcon` maps to the same underlying value as `2`. If it does not, every icon will change. The 17017 special case stays as it is. A test should confirm that the icon id returned for a known prop matches what the old call returned.